When a Shandong tender file is split and exported, the output folder and file extensions come out wrong in two ways. If the section name in the file contains a slash or backslash, the output folder is built as a nested or invalid path. The extension (.sdglzb, .zbzb, .rzzb, .sdslzb) is chosen from the project currently open rather than from the file being split. So splitting a file from another area or template gives misnamed files. The export should name everything from the selected file alone, whatever project happens to be open.

The routine builds a ZBFileInfo from the file the user picked, calls InitFormFile and SeparateZBFile, and then makes an output folder. The folder name is the chosen directory, a HHmmss timestamp and zfi.BiaoDuanMC. Later it reads PBZB.xml from the temp folder to choose an extension. It checks the template code against DZSGLSGZB and DYGLGCZB for the road-works extension, and against DZSDGSGZBWJ, DYSLZB and LYSLSG for water works when ProjectType is "3". For JingJiBiao version 4.0 it checks DQZiBo and DQRiZhao. All of those template and area checks read this.TBContext.ProjectFileInfo.CurrentProject.

There are two causes. First, the section name is free text from the tender, and a "/" or "\" in it is taken as a path separator when the string is joined and passed to DirectoryOpi.Exists. The folder then lands somewhere unexpected or cannot be created. Second, the extension depends on whichever project is open. The file being split is independent of that project, so a Zibo file split while a Weifang project is open gets the generic extension. A road template file split under another template also misses .sdglzb.

For the folder, I strip both slash characters from BiaoDuanMC before joining. I considered replacing them with a placeholder, but removing them keeps the name readable and matches how the name is already concatenated. Other characters that Windows rejects are not handled here, and I should probably look at whether real section names contain them. For the extension, I read the template code and area from zfi, the object that already holds the separated file's data. I use zfi.UseZBTempCode and zfi.AreaName in place of the CurrentProject fields. I still need to confirm that ZBFileInfo fills these from the file during InitFormFile, or add that, so the values are set before this branch runs. The BiaoDuanType check and the ProjectType reads from PBZB.xml stay as they are.

Edge cases include a file with an empty area or template code. In that case none of the special branches match and the existing default extension applies, which seems right. The road-template check appears twice, once before the version checks and once under ProjectType "2". Both must move to zfi, or they will disagree with each other.

A test should open a project from one area and split a file from another. For example, a DQRiZhao 4.0 file with a DQWeiFang project open should yield .rzzb. A road-template file should yield .sdglzb regardless of the open project. A section name containing "/" and "\" should produce a single folder directly under the chosen directory.